The screen/surface interface in BoardUtilities offers no way to tell a screen that its layouts must be invalidated and run again. Code that changes shared data cannot warn the screen's controls beforehand or refresh the other layouts. Callers need to do this, excluding the layout that caused it and optionally limiting it to one database.

The interface already has members for marking layouts, such as MarkAllLayoutsAsRendered. It has none for invalidating them, so a caller holding only the interface cannot make the screen's layouts run again. I'm adding two members. PreviewLayoutInvalidated lets the controls prepare before the invalidation happens. LayoutInvalidated then does the invalidation itself. A single call would not give controls that early notice. Both take the same two arguments. A Guid, doNotInvalidateThisLayout, spares the layout that triggered the change, which probably avoids re-running it against its own update. A string, invalidateOnlyThisDb, narrows the set to one database's layouts when it is set.

Every class implementing this interface now has to implement both members. Those classes still need a look. Tests should check that the excluded layout is left alone, and that an empty or null db string means all databases. They should also check that the preview call comes before the invalidation.